The constant holding the migration id that gates soft-deleted row cleanup has a name, PS983_MIGRATION_ID, that says nothing about which migration it is. The same is true of the comment that refers to it. Readers have to look up the string value to understand the cleanup condition. It should be named after the migration it refers to, in both places where it is declared.

The data integrity path reads the applied migration ids and takes the maximum. It compares that against "201706260920273_RF_All_Deleted_SyncDate" with an ordinal, case-insensitive comparison, and calls DbCleanSoftDeletedRecords only when the newest id sorts before it. An empty history skips cleanup. The logic is fine. The problem is that the constant is called PS983_MIGRATION_ID, and what "PS983" stands for is unclear. Someone reading the condition cannot tell which schema change the threshold represents without chasing the literal.

I'll rename it to RF_ALL_DELETED_SYNCDATE_MIGRATION_ID, derived from the migration name itself. The value, the comparison and the Any() guard stay exactly as they are. The same private constant is duplicated in DataIntegritySupport, along with its comment and comparison, so I rename it there too to keep the two consistent. Consolidating the duplicates is a separate concern. This is a pure rename, so behaviour doesn't change. Existing tests should still show that a max id like "201705..." triggers cleanup, while "201706260920273..." or later, and an empty history, skip it.